In the currency form, pressing Delete while typing in the name, factor or simulation amount field deletes the whole currency record instead of the text. Also, "حذف العملة" from the grid's right-click menu can act on stale selection state. Delete should remove the intended currency only.

The form's key handler calls btnDelete_Click whenever Delete is pressed and btnDelete is enabled. It ignores where focus is, so editing txtName, nudFactor or txtSimAmount can wipe a record. I'll add focus guards for those three inputs. I use ContainsFocus rather than Focused because nudFactor is a numeric up-down whose inner edit box, not the control itself, holds focus while typing. The supplier form gets the same kind of guard for its spnFirstTerm spinner, so the two forms stay consistent.

The context-menu entry calls btnDelete_Click directly. The form's state is probably filled by gvCurrency_FocusedRowChanged, so that state may not yet match the row that was right-clicked. Calling that handler with null arguments first should refresh it. I still need to check that the handler never reads its sender or event args.

Tests should check that Delete inside each input edits text and keeps the record, that Delete on the grid still deletes, and that a right-click delete removes the row under the cursor.